When a player swaps from a dangerous big pickup to empty hands, the damage and infection ticks do not behave as they do after swapping to another item. Putting the pickup away in any way should stop the ticks. Picking it back up should restart them once, never twice.

In Update, if the wielded item is null the code returns early, and its own comment says this happens before any flag is cleared. So holdingDamage and holdingInfection stay true. What the pending TakeDamage or TakeInfection chain then does depends on those stale flags, so empty hands probably behave differently from holding another item. I will clear both flags in the null branch before returning. That raises a second risk. If the player puts the pickup away and takes it back up between ticks, an Invoke from the old chain may still be queued when TakeDamage or TakeInfection starts a new one, and the player would then tick twice as often. So I will call CancelInvoke for the matching method just before each fresh start. I prefer this to guarding inside the tick methods, because restarting from one known state is simpler.

For the test, the Wield helper needs to accept null. I will make it a uint? and set WieldedItem to null when no item is given. I am turning the swap test into a Theory run with both Other and null. It wields Cell, switches away, wields Cell again for three frames, then switches away for four frames. The expected health of 17.5 checks that ticks stop while the pickup is away and that the restart happens once, with no doubled chain.